Nothing checks what happens in RainSnow1 when the player wins just before the game timer runs out. Taps on the rain drop, then on the boy, in the last moments should count as a win, and the timer expiring afterwards must not overturn it by sending the player to GameOver. The morning levels are getting the same late-win coverage, and this rain level should be held to that rule too.

Today the one RainSnow1 test sets up the level inline. Inside the test it declares locals for the drop, the boy and the unlock prefab. It builds the level with Level<RainSnow1>, wiring _rainDrop, _boy and _prefabUnlock and turning off startOnAwake on Unlock. Then it plays the normal win: a miss, a tap on the drop, the SwitchToBoy flag, a tap on the boy, and GotoNextLevel after a wait. Nothing covers a win that lands near gameDuration. That window is where a timeout handler could still fire and replace the win with GameOver.

A second test needs the same setup, so I move it into a RainLevel() helper and make drop, boy and unlock fields on the test class. Copying the lambda would mean two setups that could drift apart. The original test keeps its assertions and just calls RainLevel(). The new test waits level.gameDuration - 0.3 seconds and taps the drop. Nothing plays the switch animation in the test, so I mimic it by hand: hide the drop and show the boy. Then I tap the boy.

The actual check goes in WinOutlastsTheTime("RainSnow1", 1f). It is shared with the morning tests and probably lets the deadline pass by a second, then asserts the scene did not become GameOver. I still need to confirm that the boy tap registers while the boy is active, and that fields shared across tests are fine. Each test probably gets a fresh instance, but that is worth a look.